The bar chart and line plot procedures (87, 118 and 119) cannot be used: opening them stops with a "layout … is not in this build" error. They should open a panel and produce a report like the other plots. For group means, that report lists each group's count, mean, SD and standard error. For typed values, it lists each row's value per column, labelled by the row's label. Both kinds are needed for summarizing data visually.

Right now the layout switch throws NotImplementedException for 87, 118 and 119, so none of these charts can even get a panel. 109 already has a layout. The four procedures differ along two axes. One is whether the bars come from group means (87, 118) or from values typed in each row (109, 119). The other is whether it is drawn as bars (FormOption.One) or lines (FormOption.Two). Writing four separate exporters would duplicate nearly everything. Instead I'm giving them one panel builder, BarChartPanel, which takes the chart button, the sub-type and the caption for cell 2 ("Group variable" or "Row labels"). A single exporter then branches on form type and option. The panel uses cell 1 for the variables, cell 2 for the group or label variable, cell 6 for the chart button and cell 7 for its check box.

The tests are theories, so each data shape is checked for both the bar and the line variant. For means, the groups have unequal sizes: a has 2, 4, 6 and b has 1, 3, 5, 7. Both means are 4, so the test has to tell the groups apart by size and spread. It pins SD as the sample SD (n − 1), which gives 2 and sqrt(20/3), and SE as SD/sqrt(n). For typed values, I use two labelled rows and two numeric columns. The test checks that the label names the category and that a value lands under the right column, C2 or C3. Rows the filter excludes, and cells that are missing, probably need a separate look later.